In the swarm adapter manager, InsertAssetOmniaStatus handles both detection units and detectors, yet its parameter and local status variable are named as if only detectors pass through it. Anyone reading a detection-unit call path is misled about what the GUID refers to. Names in this method should describe an asset of either type, with no change in behaviour.

InsertAssetOmniaStatus takes a GUID, an up/down flag and an AssetType. It maps isUp to AssetStatusEnum UP or DOWN in both switch branches, DetectionUnit and Detector. It keeps DOWN as the default for any type outside the switch. It then builds an OmniaStatus through GetOmniaStatus, posts it through InsertAssetStatusAsync and blocks on Wait while statusLock is held. The GUID parameter is called detectorGuid and the status local detectorStatusEnum, even though a detection unit's GUID flows through the same path. The method's own name and its AssetType argument already say it is generic, so I rename the parameter to assetGuid and the local to assetStatus. I leave the switch, the blocking call and the AggregateException comment as they are.

This is a rename only. The parameter keeps its position and type, so positional callers need no edit. Callers passing it by name as detectorGuid would stop compiling, so I still need to search for that. I am tidying names elsewhere in the same manager in the same spirit, for example the measure and task-result locals. A test here would be behavioural: for each of DetectionUnit and Detector, true posts UP and false posts DOWN for the given GUID. That should pass both before and after the rename.